The device-configuration test fails on generic.dev because that file has no button groups, and the test demands at least one group in every .dev file. generic.dev is valid as it is, since only its serial is ever used. The test should accept it without loosening the check for the other device files.

The test loads each device file through ProjectFileMgmt with "DevicesConfiguration". It then counts the children of "ButtonGroups" and asserts the count is above zero. After that it runs uint.Parse on every space-separated token of each GroupN entry, because HidUsbParameters parses them that way. generic.dev is different: nothing of it but the serial is read, so it has no button groups, and the count assertion fails on it. I could remove the count assertion altogether, but then any real device file that lost its groups would pass without complaint.

So I exempt only files whose path ends with "generic.dev" and keep the check strict for every other file. The parsing loop already handles zero groups, since it runs from 1 to groups and does nothing when groups is 0. I'll also add to the comment why generic.dev is the exception. The test should still fail for any other .dev file that has no groups.